A bulk configure response built with a non-success status reports NO_ERROR whenever it has no configure attempts, or none of its attempts failed. The status passed to the constructor is silently discarded. Callers that build a bulk response from an error status, for example when the board cannot be reached, need that status reported back rather than a false success.

Right now the constructor hands the status to the base class and starts ConfigureAttempts as an empty list. The StatusResponse override then ignores the base. If ConfigureAttempts is null or empty, it returns a fresh NO_ERROR status. If attempts exist, it takes the first failed attempt's status via GetFailedConfigureAttempt. When nothing has failed, it gets a default BrimeriaStatusResponse and again returns a fresh NO_ERROR. In both fall-through paths the status the response was built with is lost. That is why constructing with ERROR_UNDEFINED still reads as NO_ERROR.

I'll keep the failed-attempt precedence exactly as it is. In the two places that invent NO_ERROR, I'll return base.StatusResponse instead, so an all-success or empty response reports whatever it was constructed with. Dropping the override entirely isn't right, because a failed attempt should still win over the base status. The comments in the constructor and getter claim empty means NO_ERROR, so they need rewording too. Any caller that passes a non-success status and then adds only successful attempts will now see that status, and I still need to check whether any caller relies on the old NO_ERROR reporting.

The existing test asserts NO_ERROR for an empty response built with ERROR_UNDEFINED. It should instead pin ERROR_UNDEFINED. Ideally it should also cover that a failing attempt's status still takes precedence.